The recommendations view model no longer builds. The shared command helpers, the fire-and-forget extension and the SearchResultItemViewModel constructor have renamed some parameters. This file still passes the old names awaitExecution, flushExceptions and type. It needs to compile against the current signatures and behave the same: the same first-appearance loading, the same silent flush of shown adverts on dispose, and the same recommendation item page type.

Three call sites here still use the old named arguments. The first-appearance signal invokes a command built from LoadDataAsync with awaitExecution: true, so a trigger that arrives while a load is running waits for it. Dispose sends the visible advert ids to SetShownAsync and discards the result with FireAndForget(flushExceptions: false). Each recommendation DTO is cloned into a SearchResultItemViewModel with type: Recommendation. Other view models in the same effort are moving to debounceMs, notifyIsBusyChanged and pageType, so these names no longer match the helper signatures.

I'm mapping each argument to its new counterpart and not dropping it to take a default. awaitExecution becomes awaitWhenBusy: true, because LoadDataAsync must not be skipped if the view appears while a load is still in flight. flushExceptions: false becomes debugThrow: false, so a failure from the SetShownAsync call during dispose stays silent. I should check that the new flag really means "don't throw in debug" and not something broader. The constructor argument becomes pageType, which also keeps useImv and ShowActionsCommand as they are. A test should check that the items still get the Recommendation page type and that disposing with a failing SetShownAsync does not throw.